After the OPC UA collector loses its session and connects again, data collection is unreliable. Subscriptions from the old session linger, a second subscribe loop can start, and complex-type decoding keeps using the old session's type system. Simple and complex items can also end up with colliding client handles, so some values are decoded wrongly. Types with collection or self-referencing properties break flattening. Separately, the documented underscore spellings of the AES security policies are not recognised. They, like any misspelled policy, quietly become None. Reconnects should recover cleanly and bad policy names should fail visibly.

The subscribe loop is launched fire-and-forget from the connect path, deliberately without an await so the connect flag is not held forever. The catch is that every successful connect launches it again. After a reconnect through that path, a second SubscribeAsync runs alongside the first, and both race over the same collections. I will add an interlocked flag so only the first connect starts the loop. Later connects instead call the existing RequestBrowseCycle, which probably makes the running loop browse and subscribe against the new session. I prefer this to cancelling and restarting the loop because the loop is tied to the plugin's lifetime token, not to a session.

For that re-browse to do anything, the per-session state has to go when the old session is released. Today the old session is disposed while _subscriptions, _subscribedNodes and _complexItemMappings still describe it. The loop then probably treats those nodes as already subscribed and never recreates them. In the branch where toRelease differs from the current session, I will dispose each subscription, clear both collections and clear the complex mappings, then dispose the session. The reconnect-handler path swaps _session but keeps a ComplexTypeSystem built for the previous session. I will rebuild it for the new session there, before the old one is disposed.

Client handles are a real bug. Complex items take a handle from _nextClientHandle, and that handle is the key ProcessNotification uses to tell complex items apart. Simple items use the library's default handle, and nothing stops that value from matching a handle already in _complexItemMappings. If it does, a simple value is routed into field-by-field decoding with the wrong mapping. Drawing both kinds from the same counter makes handles unique within this class, so only complex items can hit the map. Notifications arrive on the library's thread while the subscribe path writes the map and the release path clears it. So I will guard every access with a lock on the dictionary, copying the lookup result out before decoding so that the lock is not held during decoding.

In the type flattening, a property that is not a nested complex type currently falls through to the leaf handling, whatever its type. Arrays, other IEnumerable types and properties whose type is the type being flattened do not fit a flat field map, so I will skip them. The recursive branch above already continues, so this check only affects what would have become leaf fields. It needs a System.Collections using if one is not already present. Strings implement IEnumerable, so this check would also drop string fields. That needs a look before I settle on it.

The security policy switch currently maps anything unknown to None, and the old comment notes that this forces the mode to None too. The option values people are likely to copy use underscores, such as Aes128_Sha256_RsaOaep, so they silently end up with no policy. I will accept both spellings, accept "None" explicitly, and throw an ArgumentException that names the bad value. The earlier branch that returns None before the switch stays as it is.

Tests should cover the following. Two connects start exactly one subscribe loop. Releasing a session empties the subscription, node and mapping collections. Simple and complex items never share a handle, so a simple item's notification never reaches the complex decoder. A type that references itself or contains a list flattens without recursing. Both spellings of each AES policy parse, "None" parses, and an unknown name throws.